The game view code has built up clutter that makes it harder to read and maintain. There are casts that do nothing, locals that are written once and never read, a variable whose name says the opposite of what it holds, and a bare pixel height for the bottom banner. There is also an opaque local name in the board-ownership lookup in a sibling view. I want these places cleaned up so the intent reads clearly. Nothing should change for players: scoring, engine requests, resign and draw counters, and banner layout must all behave exactly as they do now.

The game view has several small problems. None of them are bugs, but together they make the code harder to trust. When a move is played, the defence points add `game.MoveNumber + (int)moveCount`. Here `moveCount` comes from `allMoves.Count`, which is probably already an `int`, so the cast is noise. I'll confirm the type of `ChildrenOf`'s result before dropping the cast. If `Count` were wider, removing it would change what compiles, but the sum itself would stay the same.

The engine hook is misleading. It reads `model.UnownedRankIndex` into a local of type `UnownedPlayerRank` but calls it `ownedPlayerRank`. Anyone reading the `>= 0` guard or the `multipv` lookup into `Scenario.UnownedPlayerRanks` would reasonably think it means the player's own rank. I'll rename it to `unownedPlayerRank`. The guard, the `position` request with `game.Fen`, the `multipv` value of `BranchCount + 1`, and `go infinite` all stay as they are. A sibling view has the same naming problem. It looks up a board in `boardSelectionOptions` by matching the inventory Pid against `DarkColor + "|" + LightColor` and stores the result in `bColonyedit`, a name that is unclear. I'll call it `ownedBoard` and update the comment, which says that an unmatched Pid leaves it null and marks nothing.

In the king-capture scoring, the branch for captured pieces 2 and 8 creates a local `caprome = 6` only to pass it as `promoteCapture`. The comment above already explains that those pieces use the promotion threshold of 6. Passing `promoteCapture: 6` directly reads better than a cryptic local name, and the named argument still documents what the number means. The other branch still calls `KingCapThresholdScore(x, finalScore)` with no threshold.

In the resign and draw handlers, each method builds a `dynamic[]` holding `resignCounter` or `drawCounter` and then never uses it. These arrays look like leftovers from an argument-passing scheme that is no longer in place. I'll delete them and leave the decrement, the `TestGameResult` assignment, `GameOver()`, and the snap-back and label calls untouched. I considered whether something might reflect on those locals, but they are plain method locals, so nothing outside the method can see them. It is still worth checking afterwards whether anything else in the project uses `dynamic`, since the runtime binder dependency might then be removable.

The banner is created at y 900 with a literal height of 120. Its corner radius is derived from `Frame.Size.Height/8`, so the height matters for more than the frame. I'll move it to a named banner height on `Constants`, next to the existing `DarkBackground` and `NavbarTextColor`. I need to make sure the value stays 120 and that its type converts cleanly into `CGRect`. I'll leave the slide-up origin of 900 alone, because it is explained by the comment and is not a size. The `(nfloat)(10.0f)` casts on `MinimumFontSize` can go, because a float converts implicitly to `nfloat`. I'll apply the same treatment to the sibling mana labels and to the progress bar frame, where `point.X` and `point.Y` are cast to `nfloat` even though they are probably already that type.

Since behaviour must not change, tests should pin down observable outputs rather than structure. Defence points should still increase by move number plus child-move count. The `multipv` request should still send `BranchCount + 1` for the unowned rank, and only when the rank is at least zero. Capturing pieces 2 or 8 should still pass threshold 6. Each resign, and each draw except `OfferDraw`, should decrement its counter exactly once. The banner frame should still be 120 high, with a corner radius of an eighth of that. A project build confirms that the removed casts were truly redundant.